The update notification step no longer fits the rest of the add-in. It still uses an older logger, reads the dialog's choices under property names the view model no longer has, and saves the "stop notifying me" preference through an outdated settings path. It also reports "None" by default, even when the user opted out of nothing. The notifier should build against the current logging, settings and view model. It should report that notifications stay enabled unless the user opts out. When the user turns off all future notifications, that choice must be saved so it survives a restart.

Right now `Notify` starts with `UpdateNotificationResult.None`. It parses the TelroDor and ArcGIS minimum versions and builds the release-notes and donate URIs. It warns through `Logger.Warn` and returns early when a version or URL can't be parsed. If the TelroDor version is bad, it falls back to `AddInInfo.TelroDorVersion` instead of returning. After the dialog closes, it reads `vm.DisableAllFutureUpdateNotifications` and `vm.DisableNotificationsForThisVersion`. It then sets `Enabled = false` on `UpdateNotificationSettings.Instance` and calls `Persist()`. Those members belong to an older shape of the logger, the settings class and the view model, so this code has fallen out of step with them.

I'll bring each use up to date and keep the flow as it is. Warnings will go through `Log.Warning` with the same message text. The two view model flags become `DisbaleUpdateNotification` and `DoNotNotifyAboutThisVersion`. The misspelling in the first name is odd, but that is the property I have to read. The settings instance comes from `XtSingleton<UpdateNotificationSettings>.Instance`. The switch to flip is `EnableNewVersionCheck`, and the save goes through `ToolCustomizer.Save(settings)`. That needs the `SoldeVik.TelroDor.Core.Customization_old` import. I could add a `Persist`-style wrapper on the settings instead, but routing the save through the customizer keeps it on the one save path the settings already use.

The starting value changes to `EnableAll`. This also changes what the early returns report. A bad ArcGIS version or a malformed URL now returns `EnableAll` instead of `None`, so a broken metadata file won't read as an opt-out. After the dialog, the opt-outs are OR-ed into a value that already holds `EnableAll`. I still need to check the enum's bit values so that `EnableAll | DisableAll` is read the way the caller expects, and I should check how the caller reads `DisableSpecificVersion`. The view model probably also needs a look. It now needs the ArcGIS framework import, and its property names have to match the ones used here.

Tests should cover a few cases. Closing the dialog with nothing ticked returns `EnableAll`. An unparsable ArcGIS minimum version or a bad URL returns `EnableAll` without showing the dialog. Choosing to disable all notifications adds `DisableAll`, sets `EnableNewVersionCheck` to false and saves it. Choosing this version only adds `DisableSpecificVersion` and leaves the saved setting alone.